The productivity calculation still reads manage skills through the old element members, `skillID` and `skillLevel`. Pet manage skills now live in the save-data pet as pairs of skill id and level. This code needs to follow that shape so the project compiles again and worker productivity is computed from the stored skill levels as before.

Right now the loop finds a pet's matching manage skill with `FindIndex`, comparing `d.skillID` against the skill type's int value. It then uses `skillLevel - 1` to index `SkillLevelAndEfficiencyUp`. `PetData.ManageSkills` is now a list of named tuples `(int skillId, int level)`, so those members no longer exist. The fix is to rename the accessors to `skillId` and `level`. The formula stays the same: work speed times the mood factor floored at 0.1, times one plus the level bonus, times `WorkSpeedCorrection`.

I'll keep the `FindIndex` plus indexer pattern rather than rewriting it. A skip on `index == -1` already covers pets that lack the skill. One edge case is that levels are 1-based, so a level of 0 or one above the efficiency array's length would throw. `ResetData` rolls levels from 1 up to `ManageSkillLevelMax`, so that is probably fine if the config array is sized to match. A test should check that a pet with a known skill level gets the expected productivity.